When a build assembly lists a fractional quantity for an item, such as "2.5", the quantity-on-build-assembly lookup stops and returns empty lists. Fractional build quantities should be summed into the total so item lookups keep working for items measured in decimal units.

Today qtyonbuildassemble is an int. Each matching build line (where chkim equals ItemName) adds Convert.ToInt32 of the line's inner text. Convert.ToInt32 on a string rejects text like "2.5" with a FormatException. That exception ends parsing, so the caller gets empty lists rather than a partial answer. Whole numbers work, and two builds needing 3 each still give "6". I will make the accumulator a double and parse each line with Convert.ToDouble using CultureInfo.InvariantCulture. The invariant culture keeps the "." decimal separator that qbXML uses from being misread on machines with a comma-decimal locale. Rounding or truncating to an int would avoid the exception but would silently give a wrong total, so I keep the fraction.

The transfer code is moving to decimal quantities in the same way, so this keeps the two consistent. Wherever qtyonbuildassemble is later formatted or assigned still needs a look, because that code may expect an int or need invariant formatting too. The file probably needs a using for System.Globalization if it lacks one. Tests should pin down that "2.5" plus "3" totals 5.5 without an exception, that whole numbers still sum to "6", and that the result is the same under a comma-decimal culture.